Several source files in the harness project still carry `using` directives for namespaces they no longer reference, such as undo support, serialization helpers and various ProjectCore sub-namespaces. These leftovers clutter the headers, hide the real dependencies between namespaces, and raise IDE and analyzer warnings. The files should import only the namespaces they actually use, with no change in behaviour.

In this file the directive block imports `CoreUx.Support`, `Core.Undo`, `ProjectCore.Occurrences.Core`, `ProjectCore.Primitives`, `ProjectCore.ProjectElements` and `Serialize`. Probably none of their types are referenced in the body anymore, likely left behind after earlier refactoring. I'm removing only those six. I'm keeping the ones that look related to them, such as `Occurrences.Workdesk`, `Organization.Support` and `Tools.CableDrawing`, plus the core serialization and graphics namespaces, because I expect those to still be in use. Sibling files in ProjectCore get the same cleanup, dropping leftovers like `EventPropagation`, `Mergables`, `RapidPrototyping` and `StdProviders` wherever they are unused.

The risk is that extension methods or attribute usages resolve silently through one of these namespaces. So I'd rather rely on the compiler and the IDE's unused-using analysis than on reading the code. I'm not sorting or regrouping the remaining directives, to keep the change minimal. The check is simple: the solution still builds with no new errors, and existing tests behave as before. Nothing observable should change.